Exporting reports through the PhantomJS-based export helpers breaks because the default script reference meant for the Bold Reports viewer script points at the jQuery file. The default should point at the Bold Reports viewer script, so exports render correctly without a configuration override.

Right now the export setup sets exportResources.PhantomJSPath and then builds two default script paths. jqueryCdnLink defaults to the local jquery-1.10.2.min.js, which is correct. boldEjsLink is a copy-paste of that same jQuery path. So unless some configuration replaces it, the page PhantomJS renders loads jQuery twice and never loads the viewer script. The fix is to give boldEjsLink its real default, the bold.reportviewer.min.js file under Scripts/EssentialJS, using the same relative "../../Scripts/" base as the jQuery default.

I'm only changing the fallback value. The AppSettings override logic for "JQueryCdnLink" stays as it is, and any similar override for the Bold link probably follows the same pattern, though I still need to check that. I also need to confirm the file exists at Scripts/EssentialJS in the deployed layout. A test should check that, with no CDN settings configured, the export page references the viewer script and not jQuery a second time, and that an export actually produces output.